In the action handler that builds a new outgoing payment from the selected invoices, the local variable is called `item_`. The trailing underscore and the vague name make the code harder to read. It should get a clear name that says it holds the new payment. Behaviour must not change.

The handler picks an object space. When it cannot use the root space, it gets one from Application.CreateNestedObjectSpace on ObjectSpace. It then creates a PaymentOut in that space and fills it with CreateOnBasisOfInvoices(selectedItems). Next it builds a DetailView with Application.CreateDetailView, passing isRootObjectSpace. Last, it assigns the view to e.ShowViewParameters.CreatedView, so the payment is shown without being committed. The only problem is the variable name `item_`. It says nothing about what the object is, and the underscore is unclear. Renaming it to paymentOut matches the type and reads naturally next to detailView.

The variable is local to this block, and no other file changes with it. I only need to update its three uses: creation, the CreateOnBasisOfInvoices call and the CreateDetailView argument. No edge cases arise, because control flow and arguments stay the same. A build is the main check. Any existing test of the action should still see an uncommitted PaymentOut in the created detail view.